The SaveLoadManager code has a few local variables with inconsistent, snake_case names, such as values_data and h_id_prefix, and a throwaway temporary in GetUID. They clash with the camelCase style used elsewhere and make the save/load paths harder to read. Tidy these names without changing any save or load behaviour.

GetUID stores the result of GetComponent<UniqueId>() in a local named _component and returns its UID on the next line. The temporary adds nothing, so I can return the UID directly. If the component is missing, the code fails at the same point either way. On save, the per-handler SaveLoadComponents data is collected into a Queue<object> called values_data. On load, the key built from m_ComponentsPrefix plus h.HandlerID() is held in h_id_prefix. Both names are snake_case and vague. I'll rename them componentsData and componentsId so they say what they hold and match the camelCase of the other locals.

This is a pure rename. The key is still built as m_ComponentsPrefix + h.HandlerID() on both sides, so save and load stay symmetric, and the ContainsKey guard and the components null check stay as they are. I'm renaming only these locals rather than touching public names, so no caller changes. A round-trip test that saves a handler with SaveLoadComponents and loads it back should get the same queue contents as before.